The retrieval job tests do not start the jobs the way the program does. For the communication trace and for modem standby, they copy the setup that the main window's menu items perform, so a fault in those menu handlers goes unnoticed. The retrieval log MOTE_ABR.TXT is also read differently from the display window. I want these tests to start the jobs through the main window's own Hilfe > Kommunikation and DFÜ > Abruf Bereitschaft actions. The log should be read the way the program shows it, so the tests cover what a user actually gets.

Right now the trace test builds its own frmCommLog, calls CanHide(False), hooks ModAbruf.FAbruf.FCBTrace to WriteTraceLog and calls ShowThis with the customer folder. It then looks for Kommunikation.log in that folder. The standby test sets Modem, Einzel and OptZeit on a fresh AbrufIni() and shows FrmAbruf as a dialog. Both are hand-made copies of what FrmMoTe's menu handlers probably do. If a handler wires the trace differently, puts the log elsewhere or sets other flags, the tests still pass. The protocol helpers in this class and in AbrufTests read MOTE_ABR.TXT with File.ReadAllText or ReadAllLines under Encoding.Default. The display window does not read it that way.

So I want the tests to create a FrmMoTe and call the real handlers. mmuModemBereit_Click is reachable from the test project, so I can call it directly with the form and EventArgs.Empty. mnuCommLog_Click is not public. I invoke it through reflection with NonPublic and Instance binding flags, so I don't have to change its visibility just for a test. The standby test still sets ModAbruf.FAbruf = AbrufIni() first, because the handler probably expects an initialised job. I drop the three manual flag settings and leave those to the handler. BeiFormular = AbrufSchliessen stays as it is, so the forms the job opens get closed.

Going through the menu also changes the expectation for the trace file. The test will look for Kommunikation.log under IniFileUtils.GetConfigFilePath() instead of the customer folder. I still need to check in the handler that this is really where the log ends up. The assertions on the sent "/?P000000K1" and the received identification line stay the same, and FCBTrace is still reset to Nothing afterwards.

For the protocol I add a shared helper on AbrufJobTests, visible to the other test class. It opens the file with FreeFile/FileOpen in Input mode, collects LineInput lines until EOF, and closes it, the same way FrmAnzeige reads it. Protokoll() joins those lines with vbCrLf and appends a final vbCrLf. That keeps the existing Contains check across two lines and the EndsWith check on the closing row of 65 asterisks valid. AbrufTests switches its Protokoll to the same helper and takes the third line from the end from the list's Count. One edge case is a missing trailing newline. The appended vbCrLf makes the result independent of whether the file ends with one.

The menu handlers may raise yes/no questions. The Gui helper currently answers every unqueued box with OK, which is wrong for YesNo or YesNoCancel boxes. It should read the box's buttons and default to Yes there, so the main-window paths continue instead of being cancelled. The tests should pin down three things. Both jobs must run to completion when started from the menu. The trace file must contain the exchanged frames at the location the program uses. The protocol as the display reads it must carry the start, success and final lines.